The data service no longer builds against the current shared model types. Equipment-setting bags and table-poll responses still use the old shapes, and the rest of the service uses old enum names. It needs to compile and behave as before: the same settings bags and the same table rows written to the data file.

When the service loads equipment settings parameters, it orders them by `ReadOrder.Value` and wraps each one with `new EquipSettingBag(param)`. It counts the modem-purpose parameters in `EquipSettingAdapterCount` as it goes. The table-writing code reads `response.Responses[0]` as a `TsTableResponse`. Both forms probably no longer match the model. The bag seems to have lost its parameter constructor, and the response items are `RequestDef`, which other files already filter on `Result`.

I'll build the bag with an initializer that sets `ParamInfo` and `ReadOrder` from `param.ReadOrder.Value`. That is the same value the list is already sorted on, so it probably isn't null here. I'll also type the first response as `RequestDef`. Other data-service files need matching renames: `ErrorEnum.Ok`/`NoResponse`, the new `PollDataTypeEnum` and `SetDataSourceItemTypeEnum` members, `RequestTypeEnum.Setting`, and `LoRaHelper.GetEquipSettingsMap`. I still need to look for any remaining users of the old names. Tests should check three things: bags keep their read order, the adapter count is unchanged, and table rows come from the first response.